The host's dump prints each on-screen number by joining the digits of its active locators in the order the script lists them. That order need not run left to right, so a value can print reversed or scrambled. The printed digits should read as the screen shows them.

For each UI_Numbers, the dump currently takes the active entries of Locators and flattens their child transforms. It then joins the child names, with "(Clone)" stripped, into the digit string. Nothing ties the order of the Locators array to screen layout. A number script could fill its locators units-first, or a scene could list them in any order. The printed value then no longer matches what a player reads.

Reversing the array would only fix one convention. Instead I sort the active locators by localPosition.x before taking their digits, so the output follows the visual left-to-right order whatever order the array uses. Local position is only comparable if the locators share a parent, which is probably the usual case but still needs a look. OrderBy is a stable sort, so locators with equal x keep their array order. That matters for scenes built in code, where the locators may all sit at the origin. A test should build a number whose locators are listed out of screen order and check that the digits print left to right. It should also check that locators at the same x keep their listed order.